Several shared UI and geometry types have been given descriptive names: the grid layout base, the grid row/column size, the weak event holder and its raise method, the list control, the padding/margin box and the drawn shape path. The filterable list box, its scroll panel and the list item code still refer to the old, unclear names, so they no longer build. They also stay hard to read. Please move this code onto the new names so it compiles and reads clearly. Nothing should change at runtime: layout, borders, padding, filtering and filter-changed notifications must behave as they do today.

Today FilterableListBox derives from an opaquely named grid base (fUWM). It builds its rows and columns from OU0J values, using OU0J.dU0z(1d, double.MinValue) for the one-pixel separator row. It keeps a lazily created QIyF<N15m<int>> for filter-changed subscribers and raises it with vIyi. It exposes the list as rU7C<TItem> and uses OAW4 for the framed border (1, 1, 1, 0) and for list padding. It draws the popup border through fAfK. ListScrollPanel and the list item's MeasureWidth use the same rU7C and OAW4 types. None of these names say what the type is, and the shared types have now been renamed elsewhere. Sibling classes such as ToolBoxPanel and Dc4m already refer to GridDefinition, GridSize.Fixed, WeakEvent, SimpleWeakEvent and BoundingBox, so this file has to follow.

Most of the work is a one-for-one substitution. fUWM becomes GridDefinition, OU0J becomes GridSize with dU0z becoming Fixed, QIyF becomes WeakEvent and its raise call becomes Raise. rU7C becomes ItemList, OAW4 becomes BoundingBox and fAfK becomes ShapePath. GridSize members that have no new name yet, VUWy and PUWI, stay as they are. So do the grid methods bUWD and iUWR and the list methods like bU7z, nUDC and zUDR.

The geometry imports need more care. The file pulls in whole namespaces, QA5e and xAPw, only so it can use pA5n for the list bounds and dAPE for the polygon corners in the border drawing. Those types now live at Geometry.Rect and Quaratia.Geometry.Vector2D. I could rewrite every use of pA5n and dAPE to the full names, as ToolBoxPanel does with Vector2D. Here, though, I would rather replace the two namespace imports with alias directives that bind pA5n and dAPE to the new types. That keeps the painting code unchanged and keeps the change small. I anchor both aliases with global:: because this file already refers to Quaratia.Platform, and a bare Geometry or Quaratia could otherwise resolve against some nested namespace. Before I drop those two namespace imports, I still need to check that nothing else in this file took another type from them.

One edge case is in ListScrollPanel, where the public field ItemList will now have the type ItemList<TItem>. C# allows a member to share its name with its type. `Content = ItemList` inside the panel still binds to the field, and `listPanel.ItemList` in FilterableListBox is a member access, so neither use becomes ambiguous. I keep the field name because outside code reads it. The lazy creation of filterChanged and the null-conditional raise stay as they are, so removal and raising still tolerate an absent holder.

Other files that subclass or use FilterableListBox, or that call GetList, GetListPadding or SetListPadding, will see the new return and parameter types. Any of them that still spell out rU7C or OAW4 need the same update. The sibling files already converted suggest the rest of the tree is moving in step, but I should search for leftovers.

Since this is a pure rename, the main check is that the project builds. Beyond that, a test should confirm that typing in the filter box raises the filter-changed event once with the current text length, even when the first subscriber arrives after construction. In framed mode the filter box should still get a 1, 1, 1, 0 border. GetListPadding should return what SetListPadding stored, and MeasureWidth should still equal the horizontal padding plus the first child's reported width.